In the sea freight sheet (cCuocBien_588), each material line's total freight comes out slightly too high. The total adds the material's unit weight in tonnes to the ten costs of the line, so a cement line priced in kg is off by 0.001. The total should be the sum of that line's costs only. Quotes are built from this figure, so even a small excess carries into the estimate. The two manual-transport sheets (TT10 and TT12) have no automated checks either, and they should gain coverage along with this fix.

In cCuocBien_588, each material line writes ten cost formulas. Each multiplies a per-tonne rate in row 6 (G6 through P6) by the line's weight cell, Col_TrongLuong: for example "=N6*" for the road cost and "=P6*" for the stone-and-sand handling. Col_TongCuoc then sums the range from the Col_TrongLuong address to the Col_PhiBocCatDa address. The comment says "column F through column P", and F is the weight column. So the sum takes in the weight itself on top of the ten costs.

That is the whole cause. The total is the costs plus a weight in tonnes, which is a meaningless addend. For a kg material the weight is 0.001, so the error hardly shows on screen. For a tonne-based material it adds a full 1 to the total. The fix is to start the SUM at Col_PhiInOut1, the first cost column (G), and still end it at Col_PhiBocCatDa. I prefer that to listing the ten cost cells one by one. The cost columns are contiguous, so a range is shorter and matches how the formula is built today. Subtracting the weight from the old sum would hide the mistake instead of fixing it. I'll also correct the comment so it says G through P.

The fix is small, but nothing tests this sheet or the manual-transport sheets. I want tests that drive the real rules through a SpreadsheetGear WorkbookView. They need two shared helpers. One sets up a fresh cDuAn whose current item has a single work (MSCV "AF.1", KL 1) with a VTs string built from a cHPCV holding one material. It clears CTVT so the materials list is rebuilt from the works. The other creates a view on a new workbook using AppMain.OpenExcelCultureInfo. Each test saves AppMain.DA and HMIndex, restores them in a Finally block, and disposes the view there.

For the sea sheet I'll put rates 1,000 to 10,000 in G6..P6 and use a cement line in kg. After FillData, the line sits at zero-based row 6, the weight cell reads 0.001, and the first cost reads 1. The total must then be exactly 55, the sum of 1 to 10; the old range would give 55.001. I also want to pin the round trip. I'll set a source ("Mỏ A") and a weight of 0.002, then call GetCurData and FillData again. The source should survive, and the total should double to 110. That shows the kept weight really feeds the costs.

TT10 and TT12 need a workbook shaped like their template. That means a "CauHinh" sheet with five goods types in B3:G7 (name, unit, loading up, loading down, first 10 m, next 10 m), and slope and terrain tables at B20:E21. It also needs the names DoDocs, DiaHinhs, DoDoc, DiaHinh and CuocTC588s, with the wage in H9 of the first sheet. User entries should arrive through RangeChanged, as the view would report them, not by writing cells alone. For TT10 I'll use sand carried 30 m on a slope over 7° (factor 1.2) on flat terrain. Its norms are 2 + 1 + (0.5 + 0.1) + 2 × (0.4 + 0.08) = 4.56. At a wage of 100,000 that gives 456,000. After GetCurData, the line kept in VL_CuocTCTT10 under code, name and unit joined by sp_iDataRow should hold CuLy 30 and DoDoc ">7°".

For TT12 I'll pre-seed that hashtable with the wage under "H9LuongNC" and a kept cement line (8 m, "<=7°", "lầy"). The material is in kg, so Col_HeSoQuyDoiDV should be 1,000 and the distance 8 should come back. Re-entering the kept values should give 100,000 × (1.5 + 1 + 0.6 + 0.6 × 0.5) / 1,000 = 340. The edge worth watching here is the key: it must be built exactly as GetCurData builds it, or the kept line will not be found.